When a DLSConfigurationException is created without a box element and its error dialog is shown, the handler crashes with a null reference. The error dialog should still appear, just without a box name, so users see the real configuration failure instead of a secondary crash.

The exception keeps an optional mBoxElement, and its field comment even admits that it may be null and that HandleException dereferences it when the dialog is requested. In the dialog path, the format call reads mBoxElement.Name directly into Resources.strFailedToCreateLoggerConfigMsg. Any instance created without a box element therefore throws a NullReferenceException exactly when it is trying to report the original error, and that hides the original failure.

The smallest fix is to guard that one access and pass string.Empty when the element is missing. The rest of the message, the Message text and the InnerException text, still show as before. I could require a non-null element in the constructor instead, but the field is documented as nullable, so callers probably rely on that. Once the guard is in place, the comment no longer needs the warning about the dereference. A test should raise the exception with a null box element, request the dialog, and confirm that no exception escapes. A second test should confirm that a non-null element's Name still appears in the message.